The test fixture that seeds sample estimates hides problems in two ways. First, most estimates store their barcode under a metadata key with a trailing space, "barcode ", instead of "barcode". Anything that looks up barcodes by the normal key finds nothing for these records, so barcode search or filtering gets tested against data that doesn't match what the app produces. Second, the surrounding try/catch swallows any exception during setup. A broken fixture then looks like a passing one. Setup failures should surface, and the seeded metadata should use the correct key.

The seeding code builds several Estimate objects, est2 through est9 among them. It saves each one through HistoryX.SaveEstimate so that CreationDate gets set, backdates DateModified, fills MetaData with keys like "barcode", "date" and "Text", and attaches photos via AddMediaItem. Near the top there is a catch block that calls ex.ToString() and discards the result. Any exception raised inside the guarded block simply disappears and the method returns normally, as if setup succeeded.

The barcode problem is a plain typo that got copied from estimate to estimate. The key is written "barcode " with a trailing space for est2, est3, est4, est6, est7, est8 and est9. The other keys, "date" and "Text", have no stray whitespace, so the intent is clearly "barcode". MetaData is probably a string-keyed dictionary, so "barcode " and "barcode" are different keys. A lookup on the correct key misses every one of these fixtures. I'd rather fix the fixture data than make lookups trim or normalise keys. The production code writes the real key, and tolerating whitespace in the lookup would only cover up bad data.

For the catch block I'll rethrow with a bare throw so the original stack trace survives. I could remove the try/catch entirely. Keeping it and rethrowing is the smallest change, and it leaves a spot to break on or log while debugging. The ex.ToString() call has no effect on its own. I'll leave it alone rather than turn this into a cleanup.

Other code still needs checking, because I can't assume it is consistent. Any test assertions, search helpers or UI code that look up "barcode " with the space would break once the data uses the correct key, so I should search the solution for that exact string. There may also be fixtures that never get a barcode; est5 isn't among the ones I'm editing, so I should look at whether it sets one. Rethrowing may also turn tests red that were quietly passing, and those failures are real fixture bugs to fix, not to hide again.

A test should seed through this fixture and then look up estimates by the "barcode" key. It should find the expected values, such as "AH456" for est2 and "VW123" for est3, and no stored metadata key should carry leading or trailing whitespace. Another test should make the guarded block throw and check that the failure reaches the caller instead of being swallowed.